The per-frame log line sometimes shows a wrong theoretical elapsed time. The displayed value is read when the UI-thread callback runs, not when the frame was scheduled. By then a later frame may have changed it. Each log entry should report the expected elapsed time of its own frame, so the timing logs can be trusted.

The code already copies `frame` and `required_lap` into `B_frame` and `A_required_lap` before calling `Dispatcher.BeginInvoke`. The comment says why: the lambda runs later on the UI thread, and those fields keep changing. The log string, though, still reads the field `last_expected_elapsed_time` directly inside the lambda. If the timing loop moves on to the next frame before the dispatcher runs the callback, the log pairs one frame's number and lap with another frame's expected time. I fix this the same way as the other two values. I take a local copy next to the existing ones and use it in the `string.Format` call. I also update the comment to list the new variable. This keeps the pattern the code already uses.

I leave `current_elapsed_time` and `lap` alone, because I can't tell from these lines whether they have the same problem; they still need a look. A test should schedule several frames quickly and check that each logged expected time matches the value computed for that frame.